The Initialize-VcfOpsNSXTIntegration cmdlet and its sibling Initialize-VcfOps* model cmdlets don't build, because their Cmdlet attribute points at a verb constant in the wrong PowerShell verb class. They should compile and keep exposing the same Initialize-* command names to users.

Right now the Cmdlet attribute on InitializeVcfOpsNSXTIntegration uses System.Management.Automation.VerbsCommon.Initialize as the verb. PowerShell's SDK puts Initialize in the data verb group, so VerbsCommon has no such member and the attribute can't resolve. The same mistake sits in every sibling cmdlet, including InitializeVcfOpsNameValue, InitializeVcfOpsNamedRate and InitializeVcfOpsMaintenanceSchedule. I'll switch each one to VerbsData.Initialize and leave the noun strings, ConfirmImpact.None and the OutputType attributes alone. A plain "Initialize" literal would also compile, but the typed constant keeps us on an approved verb and is what the rest of the attribute already expects.

The verb string doesn't change, so command names such as Initialize-VcfOpsNSXTIntegration stay the same for users. Many more Initialize cmdlets probably carry the same error, and whatever template emits these classes still needs a look so the error doesn't come back. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command resolves these cmdlets with the verb Initialize.